The surface geometry library still carries leftovers of the old model. When 2D segments are built from a curve range, their start and end nodes come out in an edit mode that doesn't fit standalone use. Callers of CreateCurve2DFromTo must also spell out whether the result is added to the panel intersection, even in the common case. Make node end points freely editable and give that option a sensible default, so the library works on its own and is easy to test.

When a new 2D segment is built, the present code creates a Node2D from its first curve point (or reuses one), sets it as StartNode, and then marks the node's point with EditModeEnum.Active. It does the same for the EndNode made from the last curve point. That mode suits the older workflow, where the nodes tied back to the external model. In this library on its own, an endpoint freshly made from a curve point has no owner to follow, so I'm switching both to EditModeEnum.Free. This matches how the related helpers now use the Free angle code instead of Automatic. Anything that later checks EditableMode on these node points still needs a look, so I know an Active check isn't silently skipping them now.

CreateCurve2DFromTo takes addToPanelIntersection as a required bool. The usual intent is to add the parent ranges, so I'm defaulting it to true. That mirrors how IntersectEntriesPlane is getting defaults for its trailing parameters. It has to follow segmentList, and it stays before useCurvePointsIfMany, which already defaults to false. Existing callers that pass the value explicitly behave the same. A test should build a surface, derive 2D segments, and check that the start and end node points are Free and that omitting the argument still populates the panel intersection.